In the key capture dialog, pressing Shift with a letter is refused and a reason is shown. As soon as the user lets go of the key, that reason is replaced by the held-modifier or instruction text, so the user barely sees why the combination was rejected. The reason should stay visible until the next key press.

Today the dialog's KeyUp handler calls ShowHeld(e.Modifiers) whenever it is in combination mode. That repaints the status label with the modifiers still held, and the instruction text comes back once nothing is held. Releasing Shift+K therefore overwrites the refusal message that the key-down path just wrote. The refusal is drawn in Theme.Danger, so the simplest signal already available is the label's own colour. I'll skip ShowHeld on key release while status.ForeColor is Theme.Danger. That avoids adding a separate "refused" flag that would have to be kept in sync. The next key press goes through OnCaptureKeyDown. That path probably resets the text and colour, which I should confirm, so the message clears there.

In the test I'll extend the Shift+K case. After the refused key-down, it sends the matching OnKeyUp and reads the private status label's text by reflection. It asserts the text still starts with "Shift+клавиша набирает заглавные буквы.". The rest stays as it is: the dialog stays open, a later Ctrl+Alt+K is still captured, and the dialog returns OK.